Two things are wrong with the player character. First, the low-health colour drain is hardly visible. Saturation is set as if it ran from 0 to 1, with 0.42 at zero life, 1 at full health and 0.3 on death. The colour grading's saturation actually runs from -100 to 100, so these values leave the picture at or near neutral. Second, the drowning check does not reliably tell whether the character is in a death liquid. Both should work as intended: colour should fade as life drops and be clearly drained on death, and drowning should respond to the liquid the character is really in.

The health block sets `uncolor.saturation.value` to `lifePoints/100 * DESATURATION_P0 + DESATURATION_P1`, with constants of 0.58 and 0.42. That gives 0.42 at zero life and 1 at 100. Full recovery writes 1, and the lose path writes 0.3. On a -100 to 100 scale, all of these sit around neutral, which is why the effect goes unnoticed. I'll keep the linear form and rescale the constants to 58 and -58. Saturation then runs from -58 at zero life to 0 at full life. Healed-up becomes 0, which is neutral rather than slightly boosted, and death becomes -70 so it reads as a clearly stronger drain than the lowest living value. Vignette and distortion already use their own scale, so I leave them alone and only update the comment to match.

The drowning branch has two separate faults. `LayerMask.NameToLayer("LevelGeometry")` returns a layer index, not a bitmask. Passed to `OverlapCircleAll`, that index is read as a mask and filters on whatever bits happen to be set in it. I'll use `GetMask`, which returns the bitmask that API expects. The other fault is that the loop checks `collidersInGround` from the last Update and ignores the overlap it has just computed at `groundCheck.position + Vector3.up*50`. I'll iterate `LineCast` instead. The same index-versus-mask mistake probably exists elsewhere, for example in the bounce powerup's projectile search, and should be fixed the same way. It's also worth confirming that colliders tagged "DeathLiquid" really sit on the LevelGeometry layer, because otherwise the corrected mask will exclude them.

Tests should pin the saturation at zero life, at full life after recovery, and on death. For drowning, they should cover a liquid collider overlapping the probe point while the ground colliders show no liquid, and the reverse case, so that only the fresh overlap decides.